The post-view selection button control still refers to enum members (REPLACE for the bool op, NODE for the select type) that the new PostSelectBoolOp and PostSelectType definitions no longer have, so it does not build. It should work against the current names and keep its behaviour.

This control creates its own selection group on first use. It sets the filter and the multi-select mode on it, and in single-select mode it sets the bool op to REPLACE so that a new pick replaces the old key. When it builds the button text, it checks for PostSelectType.NODE so that the node case shows the "object" string. Every other type goes through PostSelectInfo.ToString. The select type enum is now declared as flags with Node, Elem1D and so on, and the bool op has Assign and Add. Assign is documented as replacing the group's selection, so it has the same meaning REPLACE had. Mapping REPLACE to Assign and NODE to Node is therefore a rename with no change in behaviour. The comment that mentions REPLACE needs updating to match.

I keep the explicit Node check instead of letting PostSelectInfo.ToString handle it. ToString would return the "node" label, but this control wants IDS_OBJECT. Other callers of the old member names probably need the same renames, and I should look for them. A test should check two things: a single-select control leaves its group's bool op at Assign, and a Node control's button text uses IDS_OBJECT.